Streamed point clouds load each octree node by decoding an extents-style record from the cache and uploading that to the GPU. This is not the point layout the point vertex shader reads. Loading a node should put its points on the GPU exactly as the shader expects them, so streamed clouds draw correctly and without an extra decode step. The residency accounting and the handling of disposal while a load is in flight must keep working.

Right now the load path in StreamedCloud calls Cache.DecodeNode(Cache.ReadRecord(node)). It copies the resulting RdExtents array into a byte buffer and creates a structured buffer with RdExtents.Stride as the element stride. The view's element count and the ResidentNode count both come from nd.Count. PointVS reads the 20-byte PackedPoint layout, and the octree builder now produces nodes of PackedPoint. So the buffer should hold PackedPoint records with PackedPoint.Size as the stride. Otherwise the shader would index elements of the wrong size.

I switch to Cache.ReadNode(node), which probably returns a PackedPoint array already in that layout. That array goes up unchanged through MemoryMarshal.AsBytes. Decoding into a separate structure and converting again would only add cost. The NumElements of the view and the count stored in ResidentNode use points.Length, cast to uint, and the stride uses PackedPoint.Size. _residentBytes keeps adding raw.Length, which now counts 20 bytes per point.

Everything else stays as it is. The disk read, decode and upload stay outside the lock. The _disposed check still releases the view and buffer itself, and the finally block still clears _loading.

An empty node is an edge case. A zero-length buffer creation may fail, so I want to check what ReadNode returns for such nodes, and whether the builder ever writes one. I also need to confirm that the cache's ReadNode exists with this shape and that nothing else still depends on RdExtents for these nodes.

A test should pin down three things. A node written by the builder is read back with the same point count. The uploaded byte length equals count times PackedPoint.Size. The resident byte total matches that figure.